The SIZ parameter class can only report which commands need to be read. It has no way to read a value from the device, to load a read value into the configuration, or to write one back. The device command SIZnn() returns two decimal fields, a flag and a value, which map to config values 0 and 1. These need to be exchanged like the other parameter types being filled in alongside it, so that SIZ settings can be read and written from the tool.

Right now CSIZParametr has only GetToReadParam, and the class sits inside the v1 namespace. SIZ values therefore never get parsed from a reply or sent to the device. I want ReadValue, SetReadValue and WriteValue handlers with the same signatures as the sibling classes. Each of them builds the command string the same way, so I'll put that in one GetCmd helper that formats paramName followed by paramIndex0 as two decimal digits, then "()". The reply is comma-separated decimal fields, which fits IecParamTools.ReadFields with Fmt.Dec, scale 0, and the set/read flag. Writing goes through WriteParamFields with the name taken from IecParamTools.Name(cmd) and an empty address, since the command carries no argument.

I'm also dropping the v1 namespace wrapper so the class sits at global scope, as the new CHexParametrWithIndex does. Any caller or registration that refers to v1.CSIZParametr, or that resolves handlers by type name, probably needs a look so it still finds the class. The existing GetToReadParam body stays as it is. A test should pin down three things. First, that a "flag,value" reply fills values 0 and 1. Second, that SetReadValue, which passes the flag as true, behaves differently from ReadValue. Third, that the command name uses D2 formatting: index 1 becomes SIZ01(), not SIZ1().